When a user's Z39.50 server list (mebatch_db.xml) has no config block, choosing a server in the Z39.50 client's Select Database dialog does not record the choice, so the current server is lost. Picking a server should create the missing config section and save the selection there.

The helper that writes a value under a parent in mebatch_db.xml splits a parent like task[@id='7'] into element name, attribute and value. For a parent without "@", such as plain config, pElName stays empty. When the parent node is missing, the helper tries CreateElement with that empty name. That throws, and the method returns false. So a list that lacks its config block never gets current_id written when a server is picked. The fix is to start pElName at sParent, so a parent with no attribute is used as the element name. I prefer this to special-casing config at the call site, because any plain parent benefits and the attribute path is untouched.

The test removes /mebatch_db/config and saves the file. It then opens the Z39.50 client and Select Database, selects row 0 of tableDatabaseList, clicks it, and quits. After reloading, it asserts that config/current_id reads "3". That value probably depends on which service sits in row 0 of the test data.